The window ID enum members are named inconsistently: some are SCREAMING_CASE, some carry an E prefix, some have ad hoc names. The link system window should use the consistent naming based on the window class, and the file should drop its unused data-table import.

CLinkSystemWindow refers to itself as EWINDOW_ID.LINK_WINDOW in three places. One is the AddDisplayPopup call when the growth UI type opens. The other two are DestroyDynamicWindow calls, one in the inactive branch and one in the close path after PopDisplayStack. The enum is being renamed so that each member matches its window class without the leading C, such as MsgBox, TimerWindow and LoginWindow. Following that, this window's ID becomes LinkSystemWindow. I update all three call sites together so that opening and destroying use the same key.

The `using DataTableType;` directive looks unused here, so I'm dropping it. I still need to confirm the file compiles without it. Nothing about behaviour should change. A check should cover two things: opening the growth link UI registers the popup, and closing it destroys the same dynamic window, leaving no stale popup on the display stack.